CRUD.517.cs (NoncorporatePassport) does not build. It reads an empty-value text, separator strings and the get, filtered and update queries from this model class, and none of these exist there yet. The whole project needs to compile again.

This model class in ErpWeb.Services.Models holds only the `_DBSP` schema prefix before its instance properties. CRUD.517.cs refers to `nullData`, `sep`, `sepWizTicks`, `space` and the three NoncorporatePassport query methods as static members of this class. Because none of them exist, the file fails to build. Other CRUD files have the same kind of gap, and they are being handled alongside this one with companion tables and `ByPK` helpers.

The empty value is just the text "null", so I can write it as a real constant. The separators and queries are hidden strings of the program, and their contents are not available here. I could guess at them, but a wrong query would be worse than a loud failure. So each one gets a getter or method that throws `A.OTWB.Hidden()`, the same way the other hidden members are declared. A test should check that the project compiles, that `nullData` equals "null", and that reading any of the hidden members throws. Whatever depends on their real values still needs a look later.